In the Envíos transit screen, an operation flagged "No transitar" in PROYECTOS (NOTRANSITAR = 1) is still handled like any other pending operation. It is counted and moved when the user runs Transitar. Users need such operations to keep showing up as pending but not to be moved. The screen should count them separately, as pending and not to transit, keep them out of the set to move, and leave their ESTADO untouched after a transit. Unmarked operations should still advance as before.

Today frmTransitar, with the Operaciones radio selected, probably builds its list of operations to move from every pending row in PROYECTOS and ignores the NOTRANSITAR column. So a marked operation ends up in the "yes" list, and btnTransitar_Click moves it on like the rest. The screen already has a "no" side, txtNoOpe and btnNoOpe with a Tag holding a list of PRIDs, next to btnSiOpe. The natural fix is to feed that existing split: marked pending operations go to the "no" list and are counted in txtNoOpe, and everything else stays in btnSiOpe. I prefer this to filtering marked rows out of the query altogether, because the user still needs to see that they are pending and held back.

The transit step also needs a look. If btnTransitar_Click re-queries PROYECTOS rather than using the btnSiOpe list, it has to exclude NOTRANSITAR = 1 as well. Otherwise the counts look right but the update still moves the row. Other tests in the same run leave their own pending operations behind. So the "yes" list can contain more than this test's rows, and the test should only assert that OP8934 is contained in it. The "no" count, by contrast, should be exactly this one marked operation, as long as no other test marks any.

The test inserts two pending operations with ESTADO 1, OP8933 marked and OP8934 not, and ensures the TDICCIONARIO 401 'Operaciones' entry exists. It checks that txtNoOpe shows "1", that btnNoOpe holds only OP8933, and that btnSiOpe contains OP8934. It then fills in an identifier and a date, runs the transit and expects PulsaOK to be set. Finally it asserts that OP8933 stays at state 1 while OP8934 moves to state 2.